Decompress works out where the compressed commands start by redoing the header parsing that GetUncompressedSize already does. The two copies can drift apart and then the start offset and the size disagree. Header parsing should live in one place, and both callers should agree on the size and the start offset.

Right now GetUncompressedSize reads the header from offset 2. It takes 4 size bytes when bit 0x80 of data[0] is set and 3 otherwise. When bit 0x01 is set, a compressed size comes first and is skipped. Decompress calls GetUncompressedSize for the size. Then it recomputes nSizeBytes and the start offset s itself as 2 + nSizeBytes, plus another nSizeBytes when bit 0x01 is set. That duplicates the same flag logic, so any later fix to the header format has to be made in two places.

I'll add a private ReadHeader that returns the size and reports through an out parameter the offset right after the size field. GetUncompressedSize becomes a thin wrapper with the same public signature. Decompress takes s from ReadHeader. I'm not returning a tuple or a struct, because an out parameter keeps the public API unchanged. A test should decompress a stream with and without the 0x01 flag and with 3-byte and 4-byte sizes. It should check that the output length and the content match the expected data.